The parameters of dbAccess's OpenDB and BasicQuery have single-letter names (p, q, r), and the doc comment on BasicQuery has to refer to "r". Callers and readers can't tell what each argument means without reading the body. The names should say what they are, with behaviour unchanged.

OpenDB takes a string p and builds the connection string as "URI=file:" plus it. BasicQuery takes q as the command text and r to choose whether the reader is returned or null comes back. The summary comment on BasicQuery warns that the reader stays open even when r is false. The terse names are the whole problem. I'll rename them to path, query and returnReader and update that comment so it refers to returnReader. These names read naturally in signatures and IntelliSense. The code bodies change only by the substituted identifiers.

The other option would be to leave the names and add parameter documentation. But the names would still be cryptic inside the bodies, and renaming is cheap. The methods are virtual, so any subclass overrides probably still use the old names. That compiles fine, but I should check them for consistency. Callers that pass named arguments such as r: would break, so I need to search for those. Behaviour is identical, so existing tests of opening and querying should pass as they are.